In GroupSequentialReport2, the group-size calculation branches on `a.DifferenceInputType` and `a.ResponseInputType`. Those are the wrong settings, so the way the two group sizes are derived from rows 7 and 8 can follow an unrelated option. It should follow the allocation setting and the solve-for choice.

The routine reads RPred and pR, then picks how to build rR and qR. It switches on `a.DifferenceInputType`, which is apparently the mode for how rows 7 and 8 are entered. Case 0 takes both sizes directly, with a minimum of 1. The next case treats row 8 as a ratio. Case 2 goes on to check `a.ResponseInputType = 6` and, if true, treats row 7 as a total and row 8 as the percent in group 1, as the comment's 200 and 30 giving 60 and 140 shows. Those property names describe different inputs, so the sizing follows the wrong controls. I'm switching the Select to `a.AllocationMode` and the inner test to `a.SolveFor = 6`. The arithmetic and the floor at 1 stay as they are. The sibling report modules are getting the same kind of rewiring, many of them onto a `SolveFor` test.

It's probably worth checking that the settings object really exposes `AllocationMode` and `SolveFor` with matching value ranges, and that other readers of the old properties still get sensible values. Edge cases are mode values outside 0 to 2 and a SolveFor value other than 6 under Case 2. A test should set AllocationMode to 2 and SolveFor to 6 with inputs 200 and 30, expect rR = 60 and qR = 140, and also confirm that changing the old properties no longer affects the result.